The editing UI tests for the Include/Active checkbox clicks in the Constraints, Objectives, Suggested Solutions and best-solution grids each click the tree right after the checkbox before checking the model. That hides whether the click really takes effect at once, which is exactly what these tests claim to verify. NoFaults also dumps every message to a hard-coded file under /tmp on each call, a leftover that fails or litters on machines without that folder. The tests should check the model straight after the checkbox click and should write nothing to disk.

Today each checkbox test does Click on the grid cell and then F.SelectNode(F.EditorNode()) before asserting on Included, Active or bInclude. The comment above IncludeCheckboxOfConstraintObjectiveAndSuggestedSolutionGridsActsOnTheClick even says the tree is clicked right after the click. Selecting another node probably moves focus away and makes the grid commit its pending edit, so the assertions could pass even if the click alone changed nothing. That defeats the test's own title, "ActsOnTheClick". The grid code is meant to commit on the click now, so the extra node selection is just noise that hides regressions.

I'll drop the SelectNode call after every such Click: the constraint, suggested-solution and both objective clicks, the objective loop in the drag test, and the best-solution click in EditingResultsTests. In the objectives part I also drop the second Grid("Objectives") lookup. It was only needed because selecting a node could rebuild the grid. With focus staying put, the same DataGridView g is still valid for the second click on o2. The comment then only needs to say the click takes effect at once, with the single-active-objective rule unchanged.

Edge cases: the objectives check relies on activating o2 switching o1 off and on Undo restoring { true, false }. Without the tree click in between, the two clicks land on the same grid in a row. Row(g, o2) has to still resolve correctly right after the first click's commit, and probably does, since the row is looked up again. In the drag test the objective clicks run in a loop before Items(folder) and DragNode. Those now run without a prior selection change, so the drag should still find the nodes via F.EditorNode(folder, name).

NoFaults writes S.Messages to /tmp/ed/msgs.txt. That is debugging residue: it fails where the directory is missing and leaks files. I'll remove it and keep only the two asserts, no errors and no message containing "Exception". What the tests pin down then is that the model value flips straight after the click, that Undo reverts it, and that no faults are reported.